When an AudioOneShot has a character audio source assigned, its sounds still play as detached clips at the object's position, ignoring that source. Sounds for characters should play through their assigned audio source so they use its settings and follow the character.

Right now AudioShot checks HaracterAudioSource twice, but both branches do the same thing: AudioSource.PlayClipAtPoint with the clip and volume from AudioSounds[x] at transform.position. Assigning HaracterAudioSource therefore has no effect. Each call spawns a throwaway source that stays where it was created and does not pick up the character source's settings, such as its mixer group or spatial blend. The fix belongs in the non-null branch: call HaracterAudioSource.PlayOneShot with the same clip and volume. PlayOneShot layers clips on the existing source and does not replace its current clip, which suits overlapping footsteps or hits better than setting clip and calling Play.

The null path stays as it is, so objects without a character source keep sounds that outlive them. The catch is that sounds played through the character source now end if that source is disabled or destroyed. The doc comment needs to say the detached-clip behaviour applies only when there is no character source. The two ifs could become an if/else, but leaving them separate does no harm. A test should check that with a source assigned, PlayOneShot receives AudioSounds[x]'s clip and volume and no extra one-shot object appears, and that without a source the old behaviour holds.